Sample dilution factors that are not whole numbers are mishandled. When a lay-out gives a sample a factor such as 1.5, the factor is rounded to a whole number on load, and well dilutions are stored as whole numbers. So the undiluted concentrations, the dilution view and exported results are wrong for any series that is not a clean integer series. Fractional sample factors and dilutions should be kept exactly, as the standard's factor already is. The test plate should exercise such a sample so the behaviour stays covered.

Today the loader reads each sample's dilution factor as a double but passes it through CLng. A comment says this rounds the sample factor to a whole number while the standard's factor keeps its fraction. The well structure also holds Dilution as a Long. A series starting at 10 with factor 1.5 should give 10, 15 and 22.5, but the 22.5 is lost. I want to drop the CLng and make Dilution a Double. Keeping the integer type and scaling it would break the export and the view code for no gain. I still need to check the code that multiplies Concentration by Dilution, and the saved project format, since a Long written there would now be a Double.

In the test fixture in this file, all three samples now share first dilution 100 and factor 2, so rounding is never exercised. I'll give sample 1 a first dilution of 10 and factor 1.5, and lower Sample1 from 300 to 30 so its ODs stay on the curve. The computed ODs must use Sample1 / (10 * 1.5 ^ d) to match. Samples 2 and 3 keep 100 and 2, because they only test the under-blank and over-maximum cases. The summary comment needs rewording to match.

Tests that depend on this follow from the new values. The dilution of SampleWell(0,1,2) becomes 22.5. The window view expects 15 for the middle well. The concentration tolerances shrink tenfold, along with the value. The export round-trip should check that DilutionFactor is still 1.5 and that each well's Dilution survives the save and reload.